When a production order's dependents are reloaded, the critical sales-order warning (Mensagem_PV_Critico) is kept from an earlier load. An order with no critical linked items can therefore still show the warning from a previous order or load. The warning should reflect only the current load.

_Carregar_Dependentes builds a fresh myDependentes list on every call and calls the dependents stored procedure with the order's ID. Mensagem_PV_Critico, however, is only ever assigned when a critical row turns up and is never reset. Reusing the same object for another order, or reloading after criticality drops, leaves the old message in place. The doc comment even records this "only set, never cleared" behaviour. The fix I want is to reset the message to string.Empty at the start of the load, next to where the list is recreated. The dependents and the warning are then rebuilt together. The other option is to have every caller clear the message before reloading, but that scatters the responsibility and is easy to forget.

The "last critical row wins" rule stays as it is. The sibling classes that load the same dependents need the same reset, and their comments need updating, so the behaviour stays consistent across them. A test should load an order that has a critical item, then reload with no critical items, and check that the message is empty.